The Excel-based trade importer builds its trades by calling the Statement.Trade constructor with named arguments. That ties it to the constructor's parameter names, which are being changed, so the importer stops compiling. It should build again and still produce the same trades.

Today each parsed row becomes a Statement.Trade built with the labels inst, date, quantity, price, fee, tags and comment. The instrument, trade date, quantity and price come from the row. The fee is commission plus fee1, fee2 and fee3, the tags are an empty string, and the raw line is the comment. The constructor's parameter names are probably being renamed elsewhere, and every one of these labels would then fail to resolve. I could rename each label to match the new names, but that just ties the importer to those names again. Passing the values by position in the existing order drops that dependency, and nothing here relies on the names.

The risk with positional calls is order. Quantity, price and the fee sum are probably all the same numeric type, so a swap would still compile. I need to check that the constructor keeps the order instrument, date, quantity, price, fee, tags, comment, and that no overload picks up the call instead. A test should import a sample row and check each field of the resulting trade, especially that quantity, price and the summed fee are not swapped. Other callers that use named arguments on this constructor probably need the same fix.